DomainRecordForm no longer fits the shared record-editor base that the other record dialogs now use. Its setup step does not match the base's hook, so it never runs or fails to compile. Its help link and its priority-versus-domain check also need updating. The MX form should build and behave like its sibling editors again.

The new RecordEditorBase defines five overridable steps: ApplyReadOnlyState, ClearFields, LoadFromRecord, ValidateInput and SaveToRecord. DnsRecordEditor and TlsaRecordDialog are already being moved onto those names. DomainRecordForm still overrides InitializeControls, which the base doesn't declare. So I rename the override to ApplyReadOnlyState and keep its body, which clears DomainBox.Email, sets PriorityLayoutPanel to three rows and adds the help link. I could add a forwarding InitializeControls to the base, but that would leave this form on a different contract from its siblings. The link handler calls Messages.OpenHelpPage, and I point it at OpenUrl. I still need to confirm that Messages exposes OpenUrl under that name.

The validation compares NumericUpDownPriority.Value, a Decimal, directly against DomainBox.Value. That mixed-type comparison depends on implicit conversion, so I compare the two ToString results instead. A test should check that whole numbers format the same way, for example that 10 does not become "10.0". The check's direction seems to contradict its warning text, and that still needs a look. I also need to confirm the form's other overrides match the remaining base names.